The row pattern has fallen behind the rest of the report designer. Whether a rule formats the sum line of its group is lost when a pattern is saved and reloaded. Inserting a row cannot start from an existing row. The pattern's right-click menu is built from a different menu library than the rest of the designer's menus. Formats from a reusable element are carried over by identifier only. XML output does not know which version it is written for. The pattern should work with the current element and format model so that it builds and behaves like its neighbours.

Today RDRowpattern is written against an older shape of its base classes. It overrides Set_BGColor, setName and SetFormat as if the base declared them. It writes XML through Append_XML with only a parent node. It calls SetWidth, SetHeight and GetWidth on rows and blocks. When it applies a reusable element it copies only a format Guid into pFormat. The new partial half of the class defines Format as a real RDFormat property, and that property either keeps an own format or passes the value on to every row. So the Guid assignment is the wrong thing now. I assign Format = iReuseElmt.Format, and for each matching row I assign targetRow.Format = referenceRow.Format. I do not keep calling a per-row ApplyFormatsFromReusableElement, because the Format setter already does what that call was meant to do.

The three methods lose their Overrides because the base no longer declares them as overridable; keeping the keyword would not compile. Append_XML takes an RIVersion first and hands it on to pRow_Coll.Append_XML. That way rows and cells can write for the version being produced and do not guess. Every caller of Append_XML on a pattern, and every other Overrides of Append_XML, has to follow the same signature, so that still needs a look across the project. StructMember gets a setter so that code outside the class can attach a member to a pattern it built.

The conditional-sum flag lives in pIsConditionalSum in the other partial file, but this file is the one that serializes. I write an IsConditionalSum node right after IsRule. I read it back only when the node is present, the same guard IsRule uses, so older serialized patterns load with the flag False and do not fail.

The context menus move from WinForms ContextMenu and MenuItem to XPMenus.PopupMenu, with a ParentBarItem whose Items collection holds BarItem entries. Each of CreateContextmenu and CreateContextMenuHeaderRp builds a fresh popup holding only Insert Row, as before. Anything that shows pContextmenu, or that expects the old MenuItems collection, has to follow that change of type.

InsertRow gets an optional iRowToCopy, which is passed to CreateFromQuery so a new row can take its cells from an existing one. I put it second, after iRow. Callers that pass iLocation or iPos by position would then bind to the wrong parameter, so I need to check every call site, or call with named arguments. New empty rows are named from GetTextFromBW("015", "Row") plus the position Count+1 and no longer ask the row for GenerateName. Width and height go through properties, and the height stays 18. GetCells becomes a function with an optional column and returns a new RDCells. A positive column collects that column from each row, as before. Zero adds each row's getCells. I still need to confirm that RDCells.Add accepts a whole cell collection the way I use it, and to change the old ByRef callers.

Tests should pin down five things. A pattern with IsConditionalSum True must survive a serialize and deserialize round trip, and input without the node must load as False. InsertRow with a row to copy must produce a row built from it at Count+1 by default. GetCells(0) must return every cell, and GetCells(n) only column n. Applying a reusable element with more rows than the target must first pad the target with empty rows and then carry each row's format across. Finally, both context menus must contain exactly one Insert Row item wired to the right handler.